The view model that lists the supported device types no longer builds: the bare name `Factory` now resolves to two different classes. The list must still come from the device factory, one name per line in its order, so the app compiles and the mode screens work again.

The file imports both `Compliance.Data` and `DeviceFactory`. The property that builds the device-type text loops over `Factory.Instance.DeviceTypes`. `Compliance.Data` apparently has its own `Factory`, the one whose `FactoryReset` the DeviceLink home view model calls through `Compliance.Data.Factory`. That makes the bare name ambiguous. I could add a using alias, but only this one loop needs it. Writing out `DeviceFactory.Factory.Instance.DeviceTypes` at that spot is the smallest fix and matches how the other view models now qualify `Factory`.

While I'm in the file, I'll drop the imports it doesn't use: `Compliance.Helpers`, `Compliance.Views`, `Compliance.Views.DeviceLink`, `InstallViews`, `ComplianceMode`, `Enforcer` and `Compliance.Models.Device`. Some views now live under `ComplianceLib.Views`, so some of those namespaces may be empty or gone. Leftover usings could then break the build. Before deleting each one, I still need to check the rest of the file for types it relies on.

The main check is that the project builds. A test should confirm that the device-type text still holds each `IDevice.Name` on its own line, in the factory's order.